The component definitions still set each parameter's visibility condition through the misleadingly named JsonTags alias, and VisibleCondition itself can't be assigned directly. This hides what those strings mean, such as "TYPE=User Input". Components should set VisibleCondition by its real name, and the alias should go away.

Right now MParameter exposes VisibleCondition with a private setter. The only way to set it from outside is JsonTags, a pass-through property that reads and writes VisibleCondition. Every component builds its inputs by assigning p.JsonTags. That includes this lane support reactions component, which assigns an empty string for both LINE_NAME-style and NODE inputs. Readers therefore see "JsonTags" where the value is really a visibility rule. I'll make the VisibleCondition setter public and remove JsonTags. I'll also update the comment about alternate names so it only mentions ValueListSource.

Keeping JsonTags as an obsolete alias is possible, but it would leave two names for one thing. Dropping it instead makes the compiler flag every component still assigning JsonTags, and each of those has to switch to VisibleCondition with the same string. Anything that reads JsonTags still needs checking, e.g. serialization. A test should confirm that condition strings like "TYPE=Auto Input" still reach VisibleCondition unchanged and that empty strings stay empty.